The report screen's code is hard to follow because several helpers it calls have names that say nothing about their job. The class that opens and closes the wait form, the one that fills a message template with values, and the three data-access classes for reports, sample numbers and buildings all have generic or placeholder-like names. Anyone reading the delete handling or the startup flow has to open each helper to learn what it touches. Please give these helpers names that say what they do, across the project, with no change in behaviour.

Right now this file reaches several helpers whose names hide their purpose. MyWaitHandle.Standby opens a wait form under the type's name and returns an id, and MyWaitHandle.Finished closes it before each dialog and on the exit paths. LangHelper.GetText fills the AfterDayOfLicenseString text with "0". In the delete branches, RecordBinder, ItemBinder and PlaceholderBinder each run Delete on TransactionHolder.Transaction, then Commit with ChangeStateKind.Transaction, and then RefreshReport(true). Going by the variables they get (rapor, numune, yapi), they are the stores for reports, sample numbers and buildings. "Binder" and "Placeholder" describe none of that.

The fix is a pure rename to names that match the jobs: WaitFormManager for the wait form, MessageTextFormatter for the template fill, and ReportStore, SampleNumberStore and BuildingStore for the three stores. I could add new classes that wrap the old ones, but that leaves two names for one thing and keeps the vague names in use. Renaming the classes where they are declared, and every call site, leaves one name per helper.

The order of calls must not change. The comment in the delete path says Delete comes first, then Commit on the shared transaction, then the refresh, so the grid reloads only after the commit. I keep that order in all three branches. The wait-form calls in the startup flow stay at the same points as well, including the places where Finished is reached more than once on a path. This work changes names only and does not touch control flow. The message arguments, Lang.AfterDayOfLicenseString with "0", stay as they are.

Other files depend on these classes. Where the stores are declared, the class names change and the member signatures (GetList, Load, Delete, Commit) stay. The grid code calling ItemBinder.GetList needs updating, and so does the test fixture that seeds data through RecordBinder.Save, ItemBinder.Save and PlaceholderBinder.Save. Other placeholder-like names in the same area, such as ValueBox, ConnectionProvider and the numbered holder classes, should get descriptive names at the same time so the code reads the same throughout. Then I search the project for any leftover reference to the old names, including any in strings or reflection, which probably do not exist but still need a look.

For tests, the project compiling is the first check. The existing fixture that saves a report, a building and a sample number through the renamed stores should still pass. A test of the delete path should confirm that after deleting a report, sample number or building, the record is gone once the transaction commits and the grid refresh sees the new state.